The result screens and game logic use bare numbers for player slots (1, 2, 4) and match outcomes (0 for draw, 1 for win). Readers have to guess what each number means, and the same value is repeated everywhere. We want named values used consistently, so the code is readable and the meanings stay in sync.

In the offline result screen, ResultOfflineManager fills the two score labels by calling Game.Instance.getTotalScore(1) and getTotalScore(2). It then checks GameManager.Instance.isWin == 0 to play the draw sound. The same literals recur across ResultMultiKorManager, ResultMultiManager, GameoverPopup and Game, and 4 means the remote multiplayer opponent. Nothing is broken. The problem is that meaning lives only in scattered numbers and comments like "0은 무승부" (0 is a draw).

I'll pull these into shared constants on a Def class: PLAYER_1, PLAYER_2, PLAYER_MULTI, DRAW and WIN. I'm doing this instead of an enum because getTotalScore, setScore and isWin already take and hold ints, so the signatures stay unchanged. The constants must hold exactly the current values, because other code and network data probably still compare against the raw numbers. The sign checks (isWin < 0, isWin > 0) carry no single magic value, so I'm leaving them as they are. Behaviour should be identical. A quick test is that a draw, a win and a loss each still show the same colours and sounds.